The browser wrapper's general-purpose method for running JavaScript in the preview is called OrderToolbox. The name says nothing about what it does, which misleads anyone reading the call sites for positioning, visibility, edit state and font queries. It should carry a name that says it runs JavaScript.

OrderToolbox in the Animator.CEF wrapper only forwards its script and default value to DoExecuteJS. It returns the Task<object> unchanged and has nothing to do with a toolbox. Callers use it for many things: setting element left, top, width, height and zIndex, switching display and visibility, toggling contenteditable, calling moveElement, and reading queryCommandValue results for font name and fore colour. DeployMemory in the same class also uses it to read innerHTML. I could route callers straight to DoExecuteJS, but the public surface seems to be a thin internal entry point next to helpers such as DoExecuteJSAsBool. Keeping that entry point and giving it an honest name, ExecuteJS, is the least disruptive choice.

This is a pure rename. The signature, the default of null for defaultValue and the behaviour stay exactly as they are. Every call site has to be updated, and I still need to check the whole project for remaining references, including any excluded regions, so that nothing breaks the build. A test would only need to confirm that ExecuteJS still returns what DoExecuteJS yields.